On the versus select screen, the keyboard shortcuts act on every player slot at once instead of on a single player. Holding an arrow key pushes every slot onto the same team. Holding NumPad8 or NumPad2 scrolls every joined player's character every frame. One press of L or R moves the shared opponent choice several steps. This makes keyboard play and testing unreliable, and it can put everyone on one team, which the start rule refuses. The keyboard should change the shared opponent choice once per press, and per-player team and character choices should follow only that player's own input.

The versus selection update loops over the controller slots. For each slot it reads that pad's D-pad, triggers and left stick. Each check is also OR'ed with a keyboard check that knows nothing about the slot. The team checks use Keyboard.GetState().IsKeyDown on the arrow keys, and the character-scroll checks do the same on NumPad8 and NumPad2. These are held-key tests, not edge tests. While an arrow is down, every iteration of the loop, on every frame, rewrites playerTeam and PlayerTeamColorBG for that slot. The numpad keys likewise decrement or increment charSelectedIndex for every joined, unselected slot on every frame. The opponent triggers use InputManager.IsKeyTriggered(Keys.L) and Keys.R, which are edge-triggered. But because the test sits inside the per-controller loop, one press is probably seen once per slot in the same frame. Each of those hits plays "menu-move" and steps oppSelect.SelectedOpponent, wrapping at the ends.

The root cause is that a single shared device is being treated as though it belonged to every slot. The arrows are worse than the rest. They force all slots onto one team, which is exactly the setup the start check is meant to reject. That makes it impossible to set up a valid two-team match from the keyboard this way.

I am splitting the fix by what each input controls. The opponent choice is shared, not per player, so the keyboard should still be able to drive it. I will keep L and R but only honour them when controller is 0, so each press counts once per frame. Team and character choices belong to one player. For those I will drop the keyboard shortcuts entirely and leave only the gamepad checks. The keyboard probably already reaches a pad slot through whatever mapping InputManagerMulti uses, since the new tests press A, F2 and Left to join and pick teams. If so, the extra arrow and numpad checks are duplicates that leak into every slot, and removing them does not cost keyboard players anything. That mapping still needs a quick look to confirm. One alternative is to turn the arrow checks into edge tests and gate them to slot 0, but that would still fight with the mapped input. Moving the opponent checks out of the loop would also work, but gating on controller 0 keeps the structure intact.

The edge cases are these. Slot 0 must still respond to its own pad triggers whether or not the keyboard is used. The SelectedOpponent wrap must still work on a single step. A held key must no longer repeat the scroll each frame.

Tests should pin down several things. Starting is refused with one joined player and with every player on one team, while a real two-team setup still starts. One L or R press moves the opponent exactly one entry. Alongside this, the game-over code should set ContinueMessage to "Continue" only while the set is still active, so the screen at the end of a set offers "Replay". The versus test should check that as well.